Panel_Toggle uses a one-letter private flag, y, to block new presses while the Wind_Settings or Wind_Settings_Off clip is still playing. Nothing about the name says it is an in-progress guard, and readers have to work that out from the summary comment. The flag should get a self-describing name, with the summary updated to match. Runtime behaviour must stay exactly the same.

Right now Start sets y to true. The press handler checks y before starting either Opening or Closing, and sets it false as it does so. Each coroutine sets it back to true once it has waited out its clip's length. So y is really "ready for a new press", and the summary comment has to spell that out. I'm renaming it to ready because true means a press may start a coroutine, which reads naturally at both `if (ready)` checks. A name like busy would need every assignment and test inverted, which adds risk to what should be a pure rename. I'm also rewording the summary so it says ready is false while a clip runs. The existing comment about Wind_Settings still being replayed during a running clip stays accurate, so I'm leaving it alone.

The public field x keeps its name here. It is public, so renaming it could break references set up elsewhere, such as scene bindings. That probably needs its own look. The sibling scripts (Exit, QuizEscape, error, Panel_Animation) are getting matching renames of their private x/y flags to shown/opened/closed, so the naming stays consistent. The behaviour to pin down is the same as before: a press during a running clip starts no second coroutine, and presses work again once the clip length has elapsed.